The command console can call any method by name, even when the player could not do the same thing because every button or toggle wired to that method is disabled, hidden, or inside a group that blocks input. Scripted sessions therefore reach states a real player never could. The console should refuse such a call and say the button is disabled. The state dump should also list the immediate-mode GUI text on screen, such as debug log lines, which it leaves out today.

Right now the invoke path finds a method with the right name whose parameters accept the words, then calls it on the owner, or statically if the method is static. It prints the result when the method returns something. Nothing checks whether the UI would let the player do this. I want a check between argument resolution and the invoke, so overload choice stays as it is and only the final call is gated. If the call is blocked, I print "! target: its button is disabled" and return without invoking.

To decide, I collect every Selectable in the scene objects. A Button counts by its onClick listeners and a Toggle by its onValueChanged listeners. I keep those with a listener whose target is this object and whose method has this name. I need Engine.Listeners to return the runtime delegates of an event, and that still needs a look. If nothing is wired, the method is not behind the UI and stays callable. If any wired control is pressable, the call goes through. A control is pressable when it is interactable, active in the hierarchy, and has no non-interactable CanvasGroup on itself or any ancestor. I do not handle ignoreParentGroups. Controls wired through lambdas, such as the ranking tab toggles, will not match by name, so they probably count as unwired.

In the state dump, I print each entry of Engine.GuiLabels right after the header line. Tests should cover three things. A method whose only button is non-interactable is refused and not run. The same call runs once that button is enabled. An NGUIDebug log line shows up among the GUI labels after a frame has run.